Every tower talent attacker carries its own copy of the code that finds the player's chosen tower form on the chain's last tower. The same lookup is repeated in about ten files. The form should come from one shared place so the rule is defined once and every tower uses it the same way.

Each talent attacker, including ArcherTowerTalentAttacker and the spike, arcane, sniper, prism, fox, medusa, pao and black knight attackers, has a private static ReadForm. It swaps "_Level1" for "_Level2" in tower.data.Name and reads towerFormType from LocalTowerDataDic.LocalTowerData. The comments say the form is stored on "Tower_X_Level2" so that both upgrade levels share it, and the archer's comment adds that barracks soldiers read it there too. BlackKnightTalentAttacker calls it again in ResumeForm. Because the name-mapping rule is copied into every class, changing it later would mean editing every copy.

I plan to put the mapping into LocalTowerDataDic behind a TowerFormType(name) helper and have each constructor call it directly. The helper must keep the same behavior: a Level1 name resolves to the Level2 record, and a Level2 name resolves to itself. The barracks soldiers' reading probably deserves a look so they can use the same helper. A test should check that the Level1 and Level2 names of one chain return the same form, and that BlackKnight's ResumeForm restores it.